The window-resize handler that keeps the image's aspect ratio picks which edge is being dragged by comparing against bare numbers 1, 2, 3 and 6. Readers can't tell which edge each means. The checks should read as named edges, with resizing behaving exactly as it does now.

The sizing handler switches on m.WParam.ToInt32(). Values 1 and 2 compute newScale from width / X, set rc.Right from the width, and move the bottom to match. Values 6 and 3 compute newScale from height / Y, set rc.Bottom, and move the width to match. Other values probably leave the proposed rectangle alone, as the nearby comment suggests. The numbers are the Win32 WM_SIZING edge codes: left is 1, right is 2, top is 3 and bottom is 6. Nothing in the code says so.

I'll declare WMSZ_LEFT, WMSZ_RIGHT, WMSZ_TOP and WMSZ_BOTTOM in the class with exactly those values and use them as the case labels. They have to be const so they can be case labels. Named constants fit the cleanup of magic parameter ids going on in nearby code. Behaviour must not change. A test should drag each edge and check the ratio holds, for example 1280x800 widened to 1600 should give a height of 1000. It should also check that corner drags keep today's handling.